The chat message view reads message fields through opaque aliases on ChatMessageCommon: acny, acnz, acoe, acnw, acnx and acoa. These names say nothing about what they hold, so the margin logic and the bottom info row are hard to read and easy to get wrong. The view should read the descriptive properties directly, and the aliases should be retired, with no change to layout.

Right now the view builds the bottom info row by calling SharedControls.DefaultMessageView.messageInfo with model.acny, acnz, acoe, acnw and acnx. It chooses margins by checking whether model.acoa is null or whitespace, and then model.acny picks the outgoing side. Each of these is an alias in ChatMessageCommon that forwards to a real property. acny is IsOutgoing, acnz is SentStatus, acoe is ViewsCount, acnw is Date, acnx is AuthorSignature and acoa is Text. I can also see that acnt forwards to Id and acoj to Selected. I want to drop all of these aliases. That means every reader has to move to the real names, including the same-account and id-match predicates, the report request, the storage lookup thunk and the selection marker view. That work lands in other files alongside this one.

In this view the change is a plain rename, so behavior should stay the same. The argument order to messageInfo stays as it is, with the outgoing flag, status, view count, date, signature and then true. The two whitespace checks on Text must stay exact complements. That way mediaMessage keeps getting the zero thickness and the framed path keeps the computed margins. The comments that name acoa and acny need the same rename. I'm not adding new properties or changing types. A reasonable check is that the project builds with the aliases gone. A rendering test should confirm that outgoing messages with text get right-only margins and that text-less messages take the media path.